Serializing a control's Anchor setting to XML gives the wrong name, or fails outright, whenever the value is a combination such as Top plus Left. It also fails for single flags whose numeric value is not a position in the name list. Every AnchorStyles value, combined or not, should be written as its proper names so that layouts survive a save.

FmtStyle currently casts the AnchorStyles value to int and uses it as an index into _AnchorStyles. That only works if the enum's numeric values line up with positions in that list. AnchorStyles is a flags enum: None is 0, and Top, Bottom, Left and Right are separate bits. So most values, and every combination like Top|Left, either land on an unrelated name or fall outside the list and throw. The existing comment already admits that combined or non-consecutive values do not match a name position.

I could build the name from the bits by hand using the list, but the enum's own ToString already does this. For a flags enum it yields comma-separated member names, such as "Top, Left", and a single name for a single flag. I'll write stl.ToString() and update the summary and comment to match. _AnchorStyles and InitStatic may then be unused by this method; other methods in the class still need a look. Whatever parses this text back must accept the comma-separated form. Enum.Parse does, but the actual reader needs checking. A test should round-trip None, each single flag, and the common combinations.